A local-file entry whose path is still an unbound argument, such as "{1}", breaks when code reads its path-based properties. The layered namespace reads a layer's time this way and gets an exception. Such an entry should report no generalized id, no group, and a minimum time instead of throwing.

An entry built with LocalFileExecuteInfo.FromBindableStrings("{1}", "") has no local path until it is bound, and FilePath already gives null for it. The other getters do not expect that. GeneralizedNodeId calls localPath.Value.ToLower(). LastModified reads FilePath.CreationTimeUtc and LastWriteTimeUtc. Group reads lp.IsDirectory. Each of these throws on a null path. The layered namespace reads a layer's time through TryGetValue and expects a value back, so the exception breaks it.

I could catch the exception where the layered namespace reads the time, but then every other caller would still fail. It is better for each getter to check the missing path itself. GeneralizedNodeId and Group return null, and LastModified returns DateTime.MinValue so it still sorts as the oldest time. The test builds the unbound node and checks that FilePath is null. It reads each of the other three properties with TryGetValue. GeneralizedNodeId gives a null id, LastModified succeeds with MinValue, and Group gives null.